The configurator computes configurations and status results from order numbers, but it never stores the freshly built results in its instance cache. Every later request for the same order numbers, context and culture rebuilds everything from scratch, and the cache-hit path is never reached. On top of that, when an operation is canceled after the internal configuration object has been created, that object is simply dropped without being disposed, so its resources leak. Freshly computed and modified configurations should be cached so repeated requests hit the cache, and canceled operations should release what they allocated.

Right now, both the configuration path and the status-only path check the cache, and on a miss they create an `internalConfiguration`. They then check `cancel.IsCancellationRequested` at two points, call `ConfigurationBuilder.BuildConfiguration` to get `cachedConfiguration` and `cachedStatus`, and set `CacheHit = false` on the result status. Nothing ever writes that tuple back into `_cache`. So the lookup that precedes this work can only succeed if something else fills the cache, and I doubt anything does. The modify path that produces `modifiedConfiguration` has the same gap. Separately, both early returns on cancellation leave `internalConfiguration` undisposed, and `Configurator` is itself `IDisposable`, so these objects clearly carry resources.

The fix on the miss paths is to call `_cache.PutInstance` right after `BuildConfiguration`. The key is the requested `orderNumbers`, plus `cachedConfiguration.OrderNumbers` as the resolved order numbers, `configContext` and `cultureInfo`, with null for the two remaining key parts. The value is the triple `(cachedConfiguration, internalConfiguration, cachedStatus)`. Storing the internal configuration alongside the result matters because later operations such as modification probably need it, and from then on the cache owns it. That ownership is also why I don't dispose it on the success path. For the modify path I put `(modifiedConfiguration, internalConfiguration, status)` under the new configuration's order numbers, so a follow-up request for the modified result hits the cache. I considered caching only inside one shared helper, but the two build sites each take their own route, and putting the call next to each `BuildConfiguration` keeps the ownership handoff visible.

The edge cases come down to ownership. On cancellation, the object was never handed to the cache, so I dispose it before returning the "operation canceled" error. Once it is in the cache, disposing it locally would corrupt the entry. I still need to check what `PutInstance` does when the key already exists. If it replaces the entry, it should dispose the old internal configuration, or two racing requests could leak one. I also need to check whether the cache disposes entries on eviction. The `CacheHit = false` flag is set after the put, on the same status object that was stored, so cached entries will carry that flag. The hit path probably overwrites it, but that needs a look.

Tests should cover these cases. A second identical configuration request reports `CacheHit` as true and does not call the builder again. The status-only path behaves the same way. After a modify, requesting the resulting order numbers is served from the cache. Canceling the token before or after the internal configuration is created returns the canceled error, and the internal configuration is disposed.